When an add-in's button action throws, the exception escapes the click handler and takes down the whole ribbon host. The host should instead show the add-in's error message and keep running, much as Project does with a faulty add-in.

Right now each button's Click handler calls Callback(ribbon, element, "onAction", control) directly. Callback probably invokes the add-in method through reflection. If so, any exception thrown inside the add-in surfaces as a System.Reflection.TargetInvocationException. Nothing catches it, so it goes up through the WinForms message loop and probably ends the process or triggers the unhandled-exception dialog. I want to catch that exception in the click lambda, show ex.InnerException.Message in a MessageBox titled "Add-in error", and let the host go on.

I catch only TargetInvocationException, not Exception. That keeps host-side bugs in Callback itself, such as a missing method or bad XML, loud instead of hiding them. Only the onAction path is wrapped. The getScreentip call still runs during setup, where failing fast seems acceptable. InnerException should be non-null for reflection invocations, but that still needs a look. A test should pin down that a throwing onAction shows the message and the form remains usable.